Several test classes each carry their own private copy of the same small helpers. These include the function that renders a tree as a string like "a(b,c),d", the one that pulls the list view out of a list tab, and the one that pulls the editor out of an editor tab. The copies are identical or nearly so and have already started to drift: one editor accessor returns a plain RichTextBox and another returns RichTextBoxEX. I want one shared definition of each, reachable from every test class, so a fix or tweak happens in one place and new tests can simply use it.

Right now this test class (the one around the finder tree, node rename/delete, and Ctrl+arrow node moves) defines a private static Shape over a TreeNodeCollection. It joins node texts with commas and, when a node has children, appends the children's shape in parentheses, recursively. BookTests has a character-for-character copy of it. ListTests and BookTests each define a private ListOf that casts tab.Controls[0] to ListViewEX. EditorTabTests and WikiTests each define EditorOf over TabPageRTBEX. One copy returns RichTextBox and the other returns RichTextBoxEX. Nothing is broken, but the duplication is spread across the suite.

The natural home is the Memoma test harness class, which the tests already use for statics like Memoma.Press and Memoma.SelectRows. Moving the helpers there as public statics follows a pattern the code already has. A separate static helpers class or a shared base class for the tests would add a second place to look. A base class would also cut against test classes that currently inherit from nothing. The harness file needs a System.Linq using so Cast and Select compile there.

For EditorOf I pick the RichTextBoxEX return type. WikiTests needs the EX type for its ClickAt helper and its locals. EditorTabTests assigns the result to a RichTextBox local, which still works because RichTextBoxEX is probably a RichTextBox subclass. I should confirm that inheritance before relying on it. If it isn't a subclass, the cast in the RichTextBox copy would already have behaved differently.

In this file the work is mechanical. I delete the private Shape and qualify every call as Memoma.Shape. That covers the finder-tree assertions after typing "a\\b", the rename and delete sequence, the Ctrl+Up/Right/Left/Down moves, the cut, copy and paste variants, and the post-Restart check. The private Find and FindIn helpers stay local because only this class uses them. The Listed helper stays for the same reason. Then I do the same in BookTests, ListTests, EditorTabTests and WikiTests: drop the local definitions and prefix the calls. Any other test class that might have its own copy still needs a search. If one is left behind, the shared version would silently sit beside it instead of replacing it.

There are a few edge cases to keep as they are. An empty collection must still render as an empty string, because the delete test asserts "" after the last node goes. Nodes with empty text must still render as empty segments, which is why ",cats" and ",dogs" start with a comma for the blank root entry. The moved body is textually the same, so the recursion and the "text(children)" format do not change. Any assertion that passed before should still pass.

No new behaviour needs a test. The existing assertions are the check: every expected shape string stays the same and only the call site changes. That way the shared Shape is exercised by both the finder and book suites, and ListOf and EditorOf are exercised by the list, book, editor-tab and wiki suites. If the whole suite builds and these assertions hold unchanged, the consolidation is faithful. I'll leave a short doc comment on Shape with an example of the format so new tests can find and read it.